In SetPlayOnFree, the local that holds the "playonfree" child object is named gameObject. That is the same name as the component's own gameObject property, and the method uses both. Someone reading it has to stop and work out which object each call refers to, and the lone base.gameObject passed to the button only adds to the confusion. Please rename the local to something that says what it holds, so the method reads clearly. Behaviour must not change: the same child objects get the same text, button, animator and picture.

SetPlayOnFree finds the "playonfree" child under res_, stores it in a local named gameObject, and sets it active or inactive. When active, it looks up the reward guide entry 2302000 and builds an NguiButton on btn_playonfree, with base.gameObject as the message target. It then gets the invitation animator and writes the amount and label text. Finally it picks a random friend by skipping entries in the dictionary and fills in the username and profile picture under "friend". Every one of those child lookups goes through the local named gameObject.

The trouble is purely readability. Inside a MonoBehaviour-style class, gameObject normally means the component's own object. Here the local hides that property, so plain gameObject means the playonfree child and base.gameObject means the component. The code is correct today, because the button target explicitly uses base.gameObject. Even so, anyone editing the method could easily add a call that picks the wrong object, or drop base. thinking it does nothing.

I'll rename the local to playOnFree, which matches the child's name, and update every use: the SetActive call, the button and animator lookups, the two text writes, and the username and profile lookups inside the friend loop. I'm leaving base.gameObject as it is. It still points at the component and is still the right target for OnBtnPlayFree. The base. prefix is now redundant, but keeping it avoids a second, unrelated edit. I'm not pulling the repeated FindChild calls into helpers either, because the goal is a rename with no change in behaviour.

The main risk is missing one use, or changing the one base.gameObject by mistake. If a stray gameObject were left behind, it would quietly resolve to the component's own object, compile without error, and send the lookups to the wrong place. So I'll search the whole method body, including the loop, for any remaining bare gameObject. There is no new logic to test. A manual check that the play-on-free panel still shows the reward amount, the label, a friend's name and picture, and that the button still fires OnBtnPlayFree, should be enough.